Rule collections such as ValidateRules on FileValidateParam start out null until the editor or a JSON load fills them, so code that reads them has to guard against null. The collection editors also point at UITypeEditor in System.Windows.Forms with that assembly's token, but UITypeEditor is declared in System.Drawing. These lists should start out empty, and the editor attributes should name the correct assembly.

Today the validateRules backing field has no initialiser, so ValidateRules reads as null until something assigns it or deserialisation fills it in. Anything that enumerates the rules, or adds to them before a load, has to check for null first. Initialising the field to an empty list removes that trap. An empty list still means "no rules", and an assignment or a load through CollectionJsonConvert still replaces it. The same fix applies to the other rule-list properties in the project, such as Tables, QueryRules, Values and ChildrenRules. The doc comments on Tables, QueryRules and the table rule's values field now say the list starts empty instead of null. Existing null checks can stay harmless.

The Editor attribute's base-type string names UITypeEditor in System.Windows.Forms with the b77a… token. UITypeEditor actually lives in System.Drawing, whose token is b03f5f7f11d50a3a, so the type probably fails to resolve. I correct that string wherever it appears. A test should construct FileValidateParam and check that ValidateRules is empty and not null. It should also check that a JSON round trip keeps the assigned rules, and that the editor attribute's base type resolves.